The public property on AI that tracks how long a colony stays enslaved is misspelled as EnlsavedTimer. Every caller has to copy the typo: the AI controller, the nest popup, the map reset logic and the rival tests. That makes the property hard to search for and easy to mistype. It should be spelled EnslavedTimer everywhere, with no change to gameplay.

Today the AI class exposes EnlsavedTimer, which wraps the correctly spelled backing field enslavedTimer. AIController reads it in several places. It only lets a colony fight after harvesting when the timer is 0. It takes the enslaved tribute branch when the timer is at least 1. It counts the timer down while it is above 1, and clears it to 0 when BreakFreeFromBeingEnslaved succeeds. The popup sets the timer to 12 on enslave, MapLogic re-reveals enslaved nests, and a rival test asserts the value 11. The problem is purely the name.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value and keep the typo alive in the code. The rename has to reach every reference in the same change or the build breaks. That covers AIController, AINestPopUp, MapLogic and RivalTests. I should still search the project for any remaining EnlsavedTimer, including serialized data or reflection, which would probably need a look. The comparisons stay exactly as they are: equal to 0, at least 1, greater than 1, and the reset to 0. The existing rival test, which expects 11 after one turn, covers the behaviour and only needs the new name.